Reading cookies from the embedded browser breaks when the site sets two cookies with the same name but a different path or domain. The caller waiting for the cookie reply never gets an answer. A second problem shows up when the web view is prepared from several places at once, because the browser environment can be created more than once. Cookie reads should always complete, and the environment should be created only once.

When `Receive(BrowserGetCookiesMessage)` handles a request, it fetches cookies from `CookieManager.GetCookiesAsync` and builds a dictionary with `ToDictionary` keyed by name. If two cookies share a name but differ in path or domain, `ToDictionary` throws. The method is `async void`, so `tcs.SetResult` is never reached and the requester waits forever. I will group by name with ordinal comparison and keep the first value the cookie manager returns. That matches what a caller keyed by name can use anyway. Returning every value would change the reply's shape, and I don't want that. A test should send two same-named cookies and check that the reply completes with the first value.

In `EnsureWebView`, `_coreWebView2Environment ??= await GetEnvironment()` checks the field before awaiting. Two overlapping calls both see null and both call `GetEnvironment`, which can create conflicting environments. I will cache the pending task in a new field and let later callers await that same task. The result is still stored in the existing field. One edge case: a faulted task stays cached, so a failure would repeat on every call. That is probably acceptable here, but it is worth a look.